In the hatch-brush builder, the local flag that decides whether a drawing group gets Aliased edge mode is called `useantialiasing`. When it is true, the code actually turns anti-aliasing off, so the name says the opposite of what happens. Rename it so readers and future edits don't invert the logic by mistake.

The local `useantialiasing` starts as true and is cleared only in the DiagonalCross case. Further down, when it is still true, the `DrawingGroup` gets `RenderOptions.EdgeModeProperty` set to `EdgeMode.Aliased`. So a true value means aliased edges, which is the reverse of what the name suggests. The comments around it already describe it correctly, as the flag that keeps Aliased edge mode and as leaving the default for the rotated outline. Only the identifier is misleading.

I could flip the value and negate the condition so that the old name becomes accurate. That touches the default, the DiagonalCross assignment and the check, which means three places where I might invert something. Renaming to `usealiasededges` keeps every value and branch exactly as it is and matches the existing comments. The variable is local to this method, so nothing outside it needs to change. The DiagonalCross case should still get the default edge mode, and every other style should still get Aliased. A test comparing the edge mode on the resulting group for DiagonalCross and for some other style would pin that down.